The administration UI no longer builds against the current plugin library, whose plugin administration base class now takes a settings type parameter. This modal dialog, which lists filters by their display names, must compile again and keep showing each plugin's ModuleFullName as the item text.

Right now the dialog declares a plain BasePluginAdministration local. It calls the static BasePluginAdministration.CreatePluginAdmin with the module and class names and null settings. On success it sets LanguageID and uses ModuleFullName as the list item text. The instance is disposed in finally whether or not creation succeeds.

The plugin library's base class is now generic, so both the declaration and the static call fail to compile. I'll type the local as BasePluginAdministration<PellaLor.Common.Plugin.v1.ISettings>, which is the widest settings type the caller knows about. A static factory on a generic type would need type arguments at every call site, so I'll call the non-generic helper's CreatePluginAdmin, with the same arguments and the same out parameter, instead. The other admin controls that create plugins the same way need the same edit. That includes the place that casts to CustomPluginAdministration, which also becomes generic there. A test should check that an installed filter still appears under its ModuleFullName, and that the list still builds when creation fails.